In the back-office sales type form, typing something that is not a number, such as "abc", into a numeric field like the service rate leaves that text visible, which is what we want. But if the user then clicks the up arrow to step the value, the field still shows "abc" and never displays the new rate. The user cannot see what value the form now holds. The typed text should stay only until the value actually changes, and after that the field should show the new value.

Today BoNumericField keeps an _Invalid flag. UpdateValuePropertyAsync sets it from ConversionError after the base runs. UpdateTextPropertyAsync then skips the base text update for as long as the flag is true. The intent is to leave a wrong entry exactly as the user typed it. The flaw is that nothing clears the flag except a new text input. So when the value changes through another route, for example Increment, the text update is still suppressed and "abc" stays on screen while the bound value has moved on.

I don't want to clear the flag at every entry point that can change the value. That would miss paths I don't list. Instead I record the value that was in place right after the failed conversion, which is probably what the parent then sends back. In UpdateTextPropertyAsync I keep skipping only while _Invalid is set and ReadValue still equals that recorded value. As soon as the value differs, I clear _Invalid and let the base reformat the text. This ties the rule to what the user sees, "text stays until the value changes", and it survives the parent re-rendering with the same value. One edge case: if a step happens to land back on the same value, the text stays. That seems acceptable.

The test renders SalesTypeForm for the "LIV" type and types "abc" into the rate field. It asserts the input keeps "abc", then calls Increment and waits until the input shows "1".